Terminal import needs to accept rows that omit the optional fields Order and TimerInterval. Today there is no test guaranteeing that a minimal terminal row posted to terminals/import still succeeds. Without one, a regression that starts rejecting such rows could go unnoticed, breaking imports from sources that don't supply these values.

The existing import test posts a terminal that carries every field, including Order set to 900 and TimerInterval set to 30. It then reads the terminal back and checks that the timer interval is 30. That covers the fully populated case. Nothing covers the case where a client leaves out the optional fields, so a change in the import request model or its validation that made Order or TimerInterval effectively required would slip through. I can't tell from the test alone how the endpoint handles missing values, so the model and handler still need a look.

I'll extend the same test instead of writing a new one, since it already has the client and the import setup. I'll post a second row with a fresh Guid and only Id, Code, Designation and HardwareId filled in, and assert that the status is OK. I'm deliberately not asserting any default for Order or the timer interval. That behaviour isn't specified here, and pinning it down would lock in an unintended contract. No production code changes.